Creating a typed command result is clumsy: every call has to pass a value and a diagnostic, even for a plain failure or a result that carries no value. Creating a result should take just a status, with the value defaulting to the type's default and the diagnostic to an empty string. Separately, the modifier registration option that merges the running value with a handler's candidate is named in a misleading way, and its name should say that it combines.

ValriLioCommandResult<T> is a positional record today, so its only constructor needs Status, Value and Diagnostic every time. Failure paths end up writing default and "" by hand. I want to turn it into a record with an explicit constructor where value defaults to default and diagnostic to "". The properties keep their names and init accessors, Succeeded stays tied to Completed, and NoOp still does not count as success. Record value equality stays. Deconstruct is lost, though, because it is generated only for positional records. I need to search for any deconstruction of this type and rewrite those sites. Optional parameters work better here than extra overloads because they keep one constructor and let callers name just the arguments they need.

In ValriLioExtensionCatalog.Modifier<T>, the optional normalizeCandidate parameter really supplies a function of (T, T) to T that merges the current value with a candidate. I'm renaming the parameter to combiner. It still sets the NormalizeCandidate property, so dispatch behaviour is unchanged. Modifier is internal, so only callers inside the assembly that pass the argument by name, probably the point declarations, need updating. Tests should check that a result built from a status alone has a default Value, an empty Diagnostic and the right Succeeded. They should also check that a modifier declared with a combiner still applies it.